The history helper in GameSystem has misspelled and unclear names: a private check is called "IsWetsiteInHistory", a lambda parameter is "wetSite", and a saved copy of the links is just "w". Rename these for readability. Behaviour should not change.

The website picker copies i_websiteList into validList and drops any entry whose MainURL is already in history. It does this through IsWetsiteInHistory, which walks m_siteHistory. The lambda parameter is named wetSite. The content picker saves validList.ToArray() into a variable called w, removes links already in m_contentHistory for i_siteURL, and, if nothing is left, restores from w and clears that site's history. The logic works. The problem is only the typo "Wetsite" and the meaningless "w", which make the code harder to read and search.

I'll rename the private method to IsWebsiteInHistory, the parameter to website, and the array to usableLinks. That is clearer than a generic name like "backup". Because the method is private, any other calls to it would have to be in this same class. I still need to search for those before renaming, or the build will break. Nothing else changes, so the existing tests for the history reset and the random selection should pass as they are.